Sending with bad hex input goes wrong. In 指令模式, an ID box that is empty or not hex makes the send button fail outright instead of showing an error. Bad hex in the data box shows "请输入正确的16进制数据！", but the frame may still go out afterwards. In 透传模式, a hex send with bad input must also show the error and send nothing. A 00 byte in data shown as text also needs checking: whatever follows it must stay in 显示. Users expect one clear error and nothing on the wire.

In button12_Click the ID is parsed with Convert.ToInt32 on tbID with spaces removed, and nothing catches it. An empty or non-hex ID therefore throws straight out of the click handler. When the data parse fails, the handler shows the message box but does not return, so it goes on and probably still sends. I am wrapping the ID parse so it shows the same "请输入正确的16进制数据！" box under the caption "错误", and I am adding a return after both error boxes. The 透传模式 send path and the display of a 00 byte shown as text probably need a similar look in the rest of the form.

The test file needs its existing bad-hex test widened. It is now BadHexDataShowsAnErrorAndSendsNothing. In 指令模式 it checks data "11 1G", and then valid data "11" with an empty tbID; both must give the message. Afterwards textBox1 must still be empty, which shows nothing was sent. In 透传模式 the test sends "11 ZZ" with cbTransHex checked. It expects the message, then pauses 300 ms and expects no "发送:" in Display. The existing send test also gets a case: "41 00 42" as hex, sent while cbRHex is still unchecked. It waits for "AB" in the display, so text after the zero byte is not lost.

The reflection code that reads the message box text is needed now in the filter-configuration tests as well. I am moving it into a shared Message helper in the test base class rather than copying it. Message takes the action that opens the box and returns the box's text. This file then no longer needs System.Linq or System.Reflection. The empty-ID case is worth keeping: Convert.ToInt32 on an empty string throws, just like on non-hex text, and it is the easiest one to miss.